In the print routine for the chart-of-accounts levels and the voucher list, each grid loop decides whether a row goes into the report using a local boolean called `Lflag`. The name says nothing about what the flag means, so anyone reading the seven nearly identical loops has to work out its purpose from the surrounding if/else. I want the flag to have a name that states its purpose: whether the current row should be printed. Printing must behave exactly as it does now, both when "select" is checked and when it is not.

The method builds a DataTable with the columns Code, Desc, Bed, Bes, Mande and DateRadif, and creates a StiReport. It then enters one of several branches, one per grid: GridCol, GridMoeen, GridSh1 through GridSh4, and GridSanad. Every branch walks its grid by index. For each row it clears a single method-level boolean, `Lflag`. When chkSelect is checked, the flag is set only for selected rows. When chkSelect is unchecked, the flag is set for every row. Rows with the flag set are added to dt. Only the voucher branch fills DateRadif.

Nothing is broken. The only issue is readability. `Lflag` is declared once, next to the report object, and reused in all seven loops. Its name gives no hint of its job, which is to decide whether this row is printed. A reader has to follow the chkSelect logic each time to find that out. I am renaming it to `FlagPrintRow` so the declaration and every `if` that tests it read as what they are.

The code invites larger changes, and I am deliberately not making them here. The nested if/else that sets the flag amounts to "chkSelect is unchecked, or the row is selected", and it could become one expression. The seven loops share the same selection logic and differ in the grid, the cell names and the values each adds to dt, so a shared helper could replace them. Both are worth doing. Both, however, change the structure of every branch, and this work is meant to be a pure rename with no change in behavior. Keeping it to the identifier makes review trivial and leaves the selection logic exactly as it is. The redundant `else` that sets the flag to false stays as well.

Some things need checking before I call this done. Every use of `Lflag` has to be replaced. That means the declaration, the reset at the top of each loop, the assignments in both arms of the chkSelect test, the assignment in the unchecked branch, and the final `if` in each of the seven loops. If any use is left behind, the build fails, so the compiler will catch a missed spot. I also need to confirm that `FlagPrintRow` does not already name a field, property or other local in this class. If it does, shadowing could quietly change which variable a loop reads. Another method might also use its own `Lflag`. If so, I will decide separately whether to rename it too. I should not assume it means the same thing.

This rename does not touch the edge cases in the loops, and they stay as they are. Those include a grid with no rows, chkSelect checked with nothing selected (which gives an empty table), and the per-row reset that stops a previous row's flag from carrying over. Cell values are still read with `.Value.ToString()`. How that behaves on empty cells is outside the scope of this work.

For tests, the useful checks are behavioral and should pass unchanged. With chkSelect unchecked, each level's print should contain every grid row in grid order. With chkSelect checked, it should contain only the selected rows. The Moeen code should still be printed as Col and Moeen joined by "-". DateRadif should be filled only for the voucher level. A clean build confirms that no reference to the old name remains.